In party sync, the color and delay sent to each member can belong to a different member. The send loop walks a sorted member list by index, but it reads the RGB color from the unsorted user-item list, so a member can flash someone else's color. In the same way, member tiles keep showing stale round-trip times after a ping, because the refreshed value never reaches the entries the tiles read. Each member should get its own color, and every tile should show a current round trip.

In the loop that builds Send_Cut07, the index i follows List_BindingData_UserItem_Sorting. That sorted list is also what pairs each member with its SyncDelayTime. The color, though, comes from CSyncData.List_BindingData_UserItem[i]. Whenever the sort order differs from the original order, the "6,0,R,G,B,delay" message combines one member's delay with another member's color. The fix is to read ItemColor from List_BindingData_UserItem_Sorting[i] so everything in the message refers to the same element. Re-sorting the source list, or looking the entry up by ID in the unsorted list, would be extra work when the sorted entry is already the right one. I still need to check that both lists hold the same objects, so that the color on the sorted entry matches what the user configured.

The ping routine sets Item.RoundtripTime to PR.RoundtripTime, or to 999 when the ping does not give a usable reply. The member tiles, however, read the value from their own entries in CSyncData.List_SyncUser_Buffer, which are probably separate objects with the same ID. After each update I copy the value to every buffer entry whose ID matches, so a failed ping also shows up as 999. If no entry matches, nothing changes. A test should cover two things. First, with a reordered member list, each member's message should carry its own RGB. Second, after a ping, the buffer entry should hold the new round trip, and 999 on failure.